When the Android status bar renderer is reused for a different StatusBar element, the native bar keeps showing the previous element's MaxValue, Progress and BarColor. The bar should always reflect the element it is currently attached to.

Right now OnElementChanged builds the AndroidStatusBar only when Control is null and a new element arrives. It copies MaxValue, Progress and BarColor from that first element. Property changes go through OnElementPropertyChanged. When a list or cell recycles the renderer and hands it a new element, Control already exists, so nothing is copied and the old values stay on screen. I could tear down the control and create a fresh one, but that throws away a perfectly usable view. Pushing the three values onto the existing Control in an else branch is simpler, and it matches what OnElementPropertyChanged already does for single properties. The null-NewElement case, which is a detach, should still do nothing.

The SignalQuality renderer has the same gap with BarValue, so I'll fix it the same way and update both comments. The drawing view's OnDraw also seems to pass Left/Top/Right/Bottom, which are parent coordinates, as its drawing rect. That should become a zero-origin rect of the view's own size.

MaxValue must be non-zero before drawing, because the drawing divides by MaxValue. A test should swap elements on a single renderer and assert that the control's values match the second element.